The parsing routine that splits a ";"-separated string into the min/max fields is harder to read than it needs to be. The three Min fields go through a leftover scratch variable, while the Max fields are assigned directly from the substring. Tidy this so every field is read the same way. Parsing results and error handling must not change.

The method walks strmValue with IndexOf(";"), takes the Substring up to the separator, and then Removes that part plus the separator. For strmMax1 and strmMax2 the substring goes straight into the field. For strmMin1, strmMin2 and strmMin3 it first goes into the local strmTemp and is then copied into the field. That detour does nothing, and strmTemp has no other use. It is declared as "" at the top of the try and only serves as that copy. So I can assign the Substring result directly to each Min field and drop the declaration. Each Min field then reads like its Max partner. I'm keeping the step-by-step IndexOf/Remove style instead of switching to String.Split. Split would change behavior: right now a missing ";" makes IndexOf return -1, Substring throws, the catch shows the error, and the later fields stay unset. The comment says this, and so does the trailing "ignore after the last ;" rule.

Behavior should be exactly the same, so a test should cover both paths. With well-formed input, every Min and Max field should get the same values as before. With input missing a ";" partway through, the error should appear in the catch and the following fields should keep their old values.